At startup the app registers PosnetLib.ocx with regsvr32 under an elevated prompt, but it doesn't wait for that to finish, so the form can open before the control is registered. Also, in the error path, a declined UAC prompt throws again and hides the original error message.

Right now the main path builds a ProcessStartInfo for regsvr32.exe with "/s" and the path to PosnetLib.ocx next to the executable. It sets Verb to "runas" and calls Process.Start, then moves on. Process.Start doesn't block, so the form that opens afterward can race the registration and try to use the control before it exists. I'll keep the returned Process in a using block and call WaitForExit, so the handle is released and the form only opens once regsvr32 is done. I'm guarding against a null return, because Process.Start can return null when no new process is started.

The catch block retries the same elevated launch before calling MessageBox.Show(ex.ToString()). If the user declines UAC, that retry throws inside the catch. That new exception escapes, and the original error never gets shown. I'll wrap the retry in its own try and ignore its failure, so the message box always reports the original exception. I'm not adding a wait there, since the retry is only best-effort. A test should check that the form doesn't open until regsvr32 exits. It should also check that declining UAC in the fallback still shows the original exception text.